The cash-register service code has accumulated small naming and style problems that make it harder to read and review. Several names are misspelled ("Lenght", "Sing"). Some locals use all-caps names. An extension on a string sequence is called Substring, although it splits long lines and sits right beside real string.Substring calls. Log calls use interpolated strings that have no placeholders. Null checks repeat after the value has already been used. The wanted outcome is clearer, consistently spelled names and plain expressions, with exactly the same behaviour at the fiscal device, in storage and in the logs.

The cheque-building code in this file works, but it reads poorly. AddSales, ProcessDiscount, Total, ProcessPayments and the prepayment method all pass `$"..."` literals to `_log.StartMethod` or `_log.DebugInfo`. None of these literals contain a hole, so the `$` does nothing and only suggests that interpolation was meant. `Total` stores its signed sum in `totalWithSing`, which is a misspelling of "sign". `EndFiscalOperation` keeps the device identifier in a local called `UID`. That goes against local naming conventions, and it is easy to mix up with the `UID` constant in the string extension class. In AddSales the item call writes `sale?.MeasuringUnit` and `sale?.Codes`, although the same call has already read `sale.Name`, `sale.Amount` and `sale.DiscountSum`. A null `sale` would throw before those `?.` are ever reached, so they are dead checks that mislead the reader.

I will only rename things and simplify expressions. Every change has to keep the values exactly as they are. Dropping `$` from a literal with no placeholders produces the same string, so the log text stays the same. `$"UID is {uid}"` keeps its interpolation because it really does have a hole. Removing the `?.` on `sale` cannot change the result for any input that gets that far. The `?.` on `MeasuringUnit` and `Codes` stays, along with the `String.Empty` fallbacks, because those members can really be null.

The same cleanup has to happen in the sibling services. Their call sites also hold the result of `EndFiscalOperation` in a `UID` local, so they become `uid`. In those spots the `SaveReceipt` fallback calls `transactionId.ToString()`. In this file `transactionId` is assigned straight to a string, so the call is probably redundant there as well. Without it the conditional needs both branches to be strings, so the compiler will confirm the type. The `cashRegisterData` local that holds the summed drawer totals becomes `totalIncomeSum`, to match the property it fills. In the string extension class, `MAX_LENGHT_STRING` and `secondWordLenght` get the correct spelling. The `Substring` extension on `IEnumerable<string>` gets a name that says it splits long strings, because a `Substring` that returns a sequence is confusing next to `word.Substring(0, ...)` in `SplitWord`. The recursive call inside the method and the caller that builds customer details both have to follow the new name. I will also search for any other callers before I rename it.

I considered folding the values into the log messages as interpolation, which the stray `$` seems to invite. I decided against it, because `StartMethod` and `DebugInfo` already take the value as a separate argument and probably format it themselves. Interpolating would duplicate the value and change the log output.

This is a pure refactor, so tests should lock down behaviour rather than anything new. The splitting extension should still turn a 95-character string into parts of 40, 40 and 15, in order, as its comment says. `SaveReceipt` should still receive the transaction id when the device returns an empty identifier, and the device identifier otherwise. An item with a null measuring unit or null codes should still be sent with empty strings in those positions.